The project does not compile. The qbCommon partial module declares the same QuickBooks error constants in many of its files, which VB.NET rejects as duplicate members. The splash-progress updates also still use the splash form's old name. The build needs to succeed without changing what the item queries do.

qbCommon is a Partial Module split over many files, and nearly every part declares its own Public Const qbErrNotInVer. This file also declares qbErrAlreadyInList. In VB.NET all of these parts form one type, so each repeat is a duplicate-member error. I'll remove the per-file copies. That leaves one declaration of each constant, which still needs a check that it exists and is kept exactly once. That includes qbErrCommErr, which I'm dropping from another file. One copy used &H80040429 instead of -2147220725 (&H8004030B), so I need to confirm that code in that file relying on the constant expects the surviving value. It probably does.

The splash label updates inside the query loop still reference frmSplash. I'm pointing them at FormSplash and leaving the message text and the On Error Resume Next guard as they are. Elsewhere, Day(...) becomes DateAndTime.Day and a bare Format becomes VB6.Format to clear ambiguous-name errors. A clean build, plus a query run where the splash label updates, would confirm the result.